In `Rebind`, the start and end "ricezione file" debug messages are passed to `logger.Debug` through a redundant `(object)` cast. That cast adds noise and makes the calls look unlike ordinary logging code. The calls should read naturally and keep logging exactly the same messages.

Right now `Rebind` logs `AppLogMessage.START_RICEZIONE_FILE` when it begins. It logs `AppLogMessage.END_RICEZIONE_FILE` once it has restored the saved cursor. Both values are explicitly cast to `object` before they go to `this.logger.Debug`. Why the cast is there is unclear. A Debug overload that takes `object` is presumably what these calls already reach, so the cast does nothing useful and only clutters the method.

I'm dropping the cast and passing the constants directly, rather than wrapping them in formatted strings or adding a helper. That keeps the behaviour identical. The one thing I still need to check is overload resolution. If the logger's API has a `string` overload as well as an `object` one, removing the cast could switch which overload is chosen. That is probably harmless for a plain message, but it should be confirmed. The check for both the build and a quick run is the same: the start and end messages still appear in the debug log around the file-receiving flow.